Several GetObjectData methods wrap values in casts that do nothing, such as the Guid sweep identifier in NewDataEventArgs. The casts clutter the serialization code and suggest that they matter. They should go, without any change to what is written or how it deserializes.

In NewDataEventArgs.GetObjectData, m_SweepIdentifier is passed as (object)m_SweepIdentifier. SerializationInfo has no AddValue overload for Guid, so the bare Guid also binds to AddValue(string, object) and boxes. That overload records the runtime type, so the entry is still stored as a Guid under the same key. The cast changes nothing, and dropping it is purely cosmetic. I make the same cleanup in the sibling event-args and parameter classes rather than rewriting each comment to explain a no-op.

The risk is elsewhere. In those other classes, a cast that differs from the field's declared type would choose a different overload and so change the recorded type. For example, m_IQAccuracyMode is cast to bool, and m_PowerTraceDetectorMode to DetectorMode. Before removing each cast, I need to confirm the field is already declared as that exact type. A test should round-trip each touched type through a formatter and check that every key keeps its stored type.